The market-log writer in App.Import still reads its switch and its output folder through unclear members: `SettingsWriter.Options.aje` and `App.Core.bb.AppPaths.cpj`. The settings and paths are now exposed under readable names in App.Core, and this file should use them. Logging should keep working as before: the same on/off option, the same log folder, the same daily marketlog file.

Right now the constructor reads `SettingsWriter.Options.aje` once into `logEnabled`, so changing the option later does not change whether this instance logs. The write routine builds `marketlog_yyyyMMdd.esb` under `App.Core.bb.AppPaths.cpj`. It creates that folder if it is missing and writes the header only when today's file does not exist yet. The settings now live in `SettingsWriter` as `PanelSettings Options`, and the path class sits under `App.Core.AppSettings.AppPaths`, which exposes `LogDirectory`. So I point the option read at `WritePracticeLog` and all four path uses at `AppSettings.AppPaths.LogDirectory`. I leave the file name, the `FileMode.Append` stream and the existence check alone.

I am assuming `WritePracticeLog` is the same setting `aje` stood for, and that `LogDirectory` is the old `cpj`. I should confirm both on `PanelSettings` and in the paths class, and check that `WritePracticeLog` loads and saves with the Options section. Other callers of `bb` or `cpj` probably need the same rename. A test could set `LogDirectory` to a temp folder, turn the option on, and check that the dated file is created with a header on the first write and only appended to after that.